The Office viewer control's events — NotifyCtrlReady, OnDocumentOpened, BeforeDocumentSaved, OnFileCommand and the rest — can't be handled from .NET code today, because the interop class exposes only methods and properties. Host applications need these events to react when a document opens, saves or closes, and to cancel saves, closes or file commands.

Today the viewer class ends with properties and methods such as get_EnableFileCommand and GetOpenedFileType. It declares no events, so code holding the class directly has nothing to subscribe to. The coclass interface OfficeViewer now inherits _DOfficeViewerEvents_Event, and that interface is marked ComEventInterface with _DOfficeViewerEvents_EventProvider as its provider. A class implementing the coclass therefore has to declare those nine events.

I'm declaring them as virtual extern events, in the same style as the extern members already on this class, so the runtime routes add and remove to the event provider. The provider connects a sink to the connection point. I could instead write explicit add/remove bodies that call the provider myself, but that would duplicate what the ComEventInterface mechanism already does and would break the extern-only pattern of the class. The event names and delegate types have to match _DOfficeViewerEvents_Event exactly. The GUID of _DOfficeViewerEvents is new and not taken from the type library, so whether the real control accepts a connection on it still needs a check; if it refuses, handlers will simply stay silent.

Because no control is installed here, a test should drive the multicaster directly. It should confirm that each handler receives its arguments and that a Cancel set in the handler flows back.